On the multi-colour LTM light setting panel, the brightness sliders do not reliably follow the packed gain text stored in the unit data. When the form is shown again and its controls reload their data, the sliders should still show the stored gains, such as 128 for red, and the stored text should stay unchanged. Moving a slider should write the new gain back in packed form.

The multi-colour panel (FHV_LightSettingControlLTM_MultiColor) reads internalLightGain0 as a packed hex string, one byte per channel, and its sliders' Paint handlers store the gains back. My guess is that when the form is activated again and the controls take their unit data, the sliders are not filled from the packed text. A later Paint may then overwrite the stored value with whatever the sliders hold, so the user's gains are lost just by reopening the form. I still need to trace the activation path to confirm where the gains are dropped. The fix belongs in the panel's load path, so that reloading parses the packed text into the sliders before any Paint writes them back. I want that rather than stopping the Paint handlers from storing, because storing on Paint is how an edited gain is saved.

The test should build the panel with a LIGHT-M model and the gain text "8040201000000000". It should call OnShown to simulate activation, then check that the red slider reads 128 and the stored text is untouched. Then it pumps events so the Paint handlers run, sets red to 100 and pumps again. The stored value should be "64402010": red becomes 0x64, the other three channels keep 40, 20 and 10, and the packed text now holds four channel bytes.